When I add more photos to an existing web album from the Web wizard and the upload fails, for example because the album was deleted on its web page in the meantime, the wizard does not say so. The failure only goes to the log, and the wizard carries on as if the upload had worked, sharing the album and showing the completed page, or it may wait on the progress screen without end. A failed upload should tell the user that an error occurred uploading the photos and close the wizard as cancelled.

UploadAlbumPhotos shows the progress form and starts a WorkerThread running UploadPhotosBackgroundThread. Only after Start does it set transferState to Uploading. The UI thread then loops while transferState is Uploading, pumping messages and redrawing progress. The loop ends only when StopPhotoUpload or transferProvider_TransferStateChanged changes the state. The worker calls rpc.Upload() and then _targetAlbum.AddPhotos(rpc). If either throws, UploadPhotosBackgroundThreadFailure only logs the exception. So the provider can report Finished once the bytes are sent, AddPhotos can then fail on a deleted album, and the code after the storage check goes on to share the album and show the completed page. If the failure comes before the provider reports anything, nothing ever leaves Uploading and the loop never ends.

My fix is to make the worker the authority on the outcome. It sets Finished only after AddPhotos returns, and the failure handler sets Failed, which also ends the polling loop. transferProvider_TransferStateChanged must stop passing Finished through, because otherwise the loop would end while the album work is still pending. Other states from the provider still pass through, so the provider can still end the loop on its own problems. Because the worker may now set the state quickly, Uploading has to be assigned before Start. Otherwise the UI thread could overwrite a Failed or Finished the worker already set and spin forever.

After the loop and the existing storage check, I add a guard: any state other than Finished shows "An error occurred uploading the photos.", sets DialogResult to Cancel, closes and returns true, just as the storage branch closes and returns. That covers Failed, a stop request, and whatever failure state the provider may report. I should check that StopPhotoUpload's path is fine with this new message, or whether a user cancel probably deserves its own handling. The flag is shared between threads without locking. It is a single enum write, so I accept that, as the existing code already does.

A test should drive the Web wizard to add photos to an existing album, delete that album through AlbumAgent before the final Next, and assert two things: the message box text is the error above, and the wizard's DialogResult is Cancel. It must also finish at all, which pins down the fix for the endless loop.